The import tests cover only one fallback case: a statement item with an empty account field, which is booked to the undefined counterparty (!NIEOKREŚLONY!). They never cover an item that does carry an account number that no customer in the database has. That path needs the same guarantee. The item should still be imported, booked to customer 1, and reported in the status log with the unknown account number shown. The test data should gain such an item, and the import test should check the log line, the stored record and its import row ID.

Today the import test runs one MT940 statement, 00011, against the demo database. It reads the status ListView lines and checks that the log has the demo-version notice and the "Brak podmiotu z rachunkiem: puste pole nr rachunku" line ending in "!NIEOKREŚLONY!". It also checks that two settlements are planned, that the log ends with "Koniec importu." and that no line starts with "Błąd". It then checks that CDN.BnkZapisy holds three rows: 500 BP for customer 3, 350 BW for type 3 ID 1, and 45,9 BW for customer 1. Their BZp_ImportRowId values must equal the GUIDs of the first three parsed items. The empty-account fallback is covered. An account number that matches nobody is not, even though it probably runs through a different lookup path.

To cover it, I add an outgoing item of 75 to statement 00011 in the shared fixture. Its account is 11114020040000888877776666, which no customer has. This shifts the parsed list, so the parsing test in the other file must now expect amounts 500, 350, 45.9, 75, 1230, 12 and directions Przychod, Rozchod, Rozchod, Rozchod, Przychod, Rozchod. In the import test I assert the exact log line: "Brak podmiotu z rachunkiem: 11114020040000888877776666 zostanie użyty kontrahent !NIEOKREŚLONY!". For the empty-field case I keep the StartsWith/EndsWith check, because its middle text is not fixed. The exact match does more than check that some fallback line exists. It proves the message carries the real account number.

For the stored rows, I expect a fourth entry, "75 -1 BW 1 1", and compare import row IDs against Pozycje.Take(4) instead of Take(3). The new item sits before the second statement's items, so the first four parsed items are still exactly the ones in statement 00011. While editing the row projection I wrap the concatenation in CStr. CDbl(...) & " " & r(1) mixes in Object operands, so the expression is probably typed as Object. That would leave Assert.Equal comparing a String array with a sequence of Object. Making the projection a sequence of String keeps the comparison typed the same way on both sides.

Several checks should stay unchanged. The settlement count stays at 2, and so does the join count against dbo.JK_Import_Wyciagow, because the new item should not match any planned document. The log must still end with "Koniec importu." and have no "Błąd" line. The statement header checks for 00011 and its dates are unaffected. The demo notice still holds, since one statement is imported and it now has four items.